Several places build strings by wrapping an already-concatenated string in `string.Format("{0}", ...)`. One is the clerk purchase analytics label and one is the clerk max-affection label in the save-data code. Another is the level-up tip text. The wrapper does nothing, allocates an extra call, and makes the code harder to read. The strings should be built directly, and the resulting text must stay the same.

In `SaveDataSystem`, the purchase path builds `strTemp` as "購買" plus the clerk name from `JsonMgr.Instance.GetJsonClerkName(iNumber)` plus "_Event". The love path does the same when `ClerkLove` equals `GameSaveData.CLERK_LOVE_MAX`, using "LoveMAX_" as the prefix. Both then pass the concatenation through `string.Format("{0}", ...)`. With a single `{0}` placeholder and one string argument, Format just returns that string. The call only adds overhead and noise. I'll assign the concatenation directly. I won't switch to a real format template with the name as an argument: that would also work, but it is a bigger rewrite than this cleanup needs.

The level-up tip in `LevelUpObserverTipUI.Update` has the same pattern, so I'll fix it in the same pass. One edge case is a null clerk name. Concatenation treats null as empty, and so does Format's `{0}`, so the output doesn't change. A test should check that the analytics labels and the tip text are unchanged for a known clerk and level.